Several audit services and the rule-profile code each write out the same literal numbers and strings. These include the 0.05 pt font-size tolerance, the style-inheritance depth cap of 32, and the "3.0" schema and "0.13.0" application versions. Each copy has to be changed separately, so one can easily drift from the others. We want each of these values defined once and shared everywhere it is used, with no change in behaviour.

In the table-of-contents check in StructuralAndMetadataAuditService, a run's resolved size is compared against the expected size with a hard-coded 0.05. That tolerance covers half-point storage, so 10.5 matches "五号". PageNumberAuditService repeats the same 0.05 in two places: once when filtering wrong sizes, and once when mapping points back to a Chinese size name. If one of these copies changes and the others don't, a size could be accepted by one audit, rejected by another, and named inconsistently. EffectiveFormattingResolver already owns FormatFontSize and TryGetFontSizePoints, so it is the natural home for the tolerance. It can also hold the basedOn depth cap that HeadingClassificationService spells as 32.

The version strings go the same way. RuleProfileMigrationService gets the current schema version and current application version. RuleProfileDocument defaults, RuleProfileService's Save and Export, the view model, and the migration result default all reference those instead of literals. The values themselves stay the same, so tests should pin down the boundary: a resolved 10.5 still matches "五号", and a difference just above the tolerance is still reported. Saved profiles should still carry "3.0" and "0.13.0".